The client details control no longer builds against the current shared libraries. The gender enum's "no gender" value has a new name. Helpers that used to live under the old common-helpers namespace have moved. The date-range preset's "no range" value has been renamed. The control still calls its host through privately named callback fields instead of the hooks the host actually wires up. The control should build again and behave exactly as before: gender toggling, discount and schedule lists, referrals, categories and contact links, all routed through the host's hooks.

In this part of the control, every call out to the host goes through a lowercase callback field. findClientCallback serves the contact-link dialog. clientSelectedCallback opens the other side of a double-clicked relation. patientSavedCallback persists discount changes. discountListLoader and scheduleListLoader fill the combo boxes. referralCreatedCallback stores a referral created in the dialog. categoryListLoader feeds the category picker. The sibling parts of the same class follow the same pattern with categoryLinksLoader, contactLinksLoader, categoryLinksSaver and saveModificationsHandler. The gender button cycles its Tag through Gender values and uses Gender.Undefined for the "other" label.

The build breaks for two reasons. The shared types have moved on: the enum value is now Gender.Unspecified, DateRangePreset.None is now DateRangePreset.Any, and KeyboardHelper and CapFinderDialog now sit under Brividor.VelriTra and Brividor.CommonElleliaHelpers rather than CommonSabHelpers. Separately, the host-facing hooks are the named members FindClient, GoToClient, SavePatientDiscountedPriceList, LoadDiscountedPriceLists, LoadScheduleList, SaveNewReferral and GetPatientCategories. The same naming runs through the other parts: GetPatientCategoriesLinks, LoadContactLinks, SavePatientCategoriesLinks and SaveModifications. The private field names are what the control still references. So I am aligning the call sites rather than adding a translation layer.

I could keep the old field names and have them forward to the new members, or alias the old enum names. That would leave two names for every hook and hide which one the host must set. A straight rename at each call site keeps the control's behaviour identical and makes the dependency obvious. For the moved helpers, I write the fully qualified names where the code already used qualified names, and I add a using for Brividor.CommonElleliaHelpers in the file that needs it. The fiscal-code comparison can then use the plain Gender.Male, since Gender now resolves from one place.

Some edge cases need care. The gender Tag is cast directly in the fiscal-code calculation, so every place that assigns the "other" value has to switch together. That covers the 'x' and 'S' key handlers, the button cycle (Female to Unspecified, and Unspecified back to Male), the reset path for a new client, and the calculation guard. If one assignment were missed, the cycle would fall through its switch. I also assume the renamed enum keeps the same underlying value, so anything persisted as a number still reads back correctly. That probably holds, but it still needs a look. The date-range rename has the same shape: the "untouched state becomes Custom" rule and the fallback when registration is unchecked must both use DateRangePreset.Any.

The behaviour around the hooks must not drift. The discount handlers still write the expiration and list ID before saving, and the isFiscalCodeValid suppression flag still guards the reload. A referral with ID 0 is still saved before it is shown. The schedule dropdown still reloads and restores the selection by ID. If the host leaves a hook unset, the call will probably still fail at runtime, as it does today. Wiring the hooks is the host's job. The pooled-string reader and the CommonConfig newline constant are small support pieces the dialogs expect, and they need to be present for the library to compile.

Tests should pin down several behaviours. The gender button cycles Male, Female, Unspecified, Male. Pressing S sets Unspecified and checks the document-verified box. Changing the discount list invokes the save hook with the current expiration and ID. Double-clicking a contact link opens the contact on the opposite side of the relation. Reopening the schedule dropdown keeps the same selection. An untouched registration search stores a Custom range, and an unchecked one stores Any.